The signing settings carry several hidden alias properties, such as Signature on the PDF settings and DisplaySignatureInPdf, SignaturePage, DisplaySignatureOnPage, SignatureCustomPage and DisplaySignatureOnCustomPage on Signing. These are duplicate names for the same values. Callers mix them, which makes the model confusing. Each setting should be reachable by one canonical name only.

Right now the PDF settings class exposes Signing and also a non-browsable Signature property that just returns Signing. Inside Signing, DisplaySignatureInDocument, Position and SignatureOnPage each have one or two hidden aliases that forward get and set to the real property. The forms code uses both sets of names. The profile load code reads Signature.SignaturePage and Signature.SignatureCustomPage, while the save code writes Signature.Position and Signature.SignatureOnPage. The form helper methods go through DisplaySignatureInPdf, DisplaySignatureOnPage and DisplaySignatureOnCustomPage. Because every alias forwards to one backing property, nothing is broken. The cost is readability and the risk of a future alias that drifts from its target.

I'm dropping the aliases rather than marking them obsolete, and moving every caller to Signing, DisplaySignatureInDocument, Position and SignatureOnPage. Any remaining reference to an old name becomes a compile error, so the build catches leftovers. I still need to search for string-based or reflection-based uses, for example in settings serialization or property grids. The Browsable(false) attributes suggest tooling inspects these properties, and a name-based lookup would not fail at compile time. A round-trip test should save and reload a profile and confirm that the signature position, custom page and display flag survive unchanged.